The DirectComposition wrappers that create a surface or a virtual surface pass the managed pixel-format and alpha-mode values straight into the native CreateSurface and CreateVirtualSurface calls. These arguments should be handed over as the native DXGI_FORMAT and DXGI_ALPHA_MODE enum types, so the interop layer builds and behaves correctly.

Right now the surface-creation method forwards pixelFormat and alphaMode to pDCompositionDevice2->CreateSurface without conversion, and the virtual-surface method does the same for CreateVirtualSurface. Those parameters are probably managed enum types that mirror the native ones, not the native DXGI_FORMAT and DXGI_ALPHA_MODE themselves. The native binding wants its own enum types, and C# does not convert between distinct enums implicitly. The same mismatch turns up elsewhere in the interop layer: GPU preference in the DXGI factory, memory segment group in the adapter, and context type in Flush1. Those call sites need the same treatment.

The smallest fix is an explicit cast at each native call site, such as (DXGI_FORMAT)pixelFormat and (DXGI_ALPHA_MODE)alphaMode. I prefer this to changing the public signatures, which should keep the managed enums. A plain cast only works if the underlying values match the native ones, which is probably the case but still needs a check. A test should create a surface and a virtual surface with a non-default format and alpha mode, then confirm that the call succeeds and the resulting surface reports those values.